Tests that read vtlog.bin and write vtlog.log each set up their own temp working folder, delete any old log, and restore state afterwards. The copies have already drifted: the vtlog.bin on/off test never resets VTCommonEditor, so its settings can leak into later tests. Every such test should get the same setup and cleanup.

Right now vtlogBinTurnsTheLogOnAndOff builds a folder under the temp path and switches Environment.CurrentDirectory to it. It deletes vtlog.log, runs, and in a finally turns the log off and puts the old directory back. The custom-port test does the same work but also clears VTCommonEditor's private static _common through reflection. The log test skips that step, so the settings it reads from vtlog.bin probably stay cached for whatever test runs next. Copying the missing line over would fix this one spot but leave the two copies free to drift again. I'd rather move the whole pattern into one static helper on ScenarioHost, which the tests already share. It takes a folder name and an Action, and its finally always turns the log off, resets _common and restores the directory.

The body passed in must run inside the try, so a failed assertion still triggers cleanup. The vtlog.log delete also belongs in the helper, so every test starts with no log file. The test keeps its assertions: after the second initialize with logging off, vtlog.log must not exist. The custom-port test's file drops its now-unused System and System.Reflection imports. The host file needs System.Reflection and LogUtility added.